Importing a patient whose scans span several chunks does not keep all chunks on one record. Each chunk is sent with an empty patient id, so the import can end up spread across separate patients. Every chunk of a single import should attach to the same patient.

Right now the loop over chunks builds a fresh PatientDto with Guid.Empty on every call to Global.API.ImportPatient. It assigns the returned id to PatID, but nothing ever reads PatID back. So each chunk arrives looking like a brand-new patient, and PatID ends up holding only the id from the last call. Whether the server deduplicates by name or another field still needs a look. From this side, nothing ties the chunks together. The fix is to pass PatID into the PatientDto so that every call after the first carries the id the previous call returned. For that to work, PatID has to be Guid.Empty before the loop for a fresh import. That probably holds, but I should confirm how it is initialised. I considered making one call up front to create the patient and then sending scans separately. The existing API takes patient, breaks and scans together, though, so reusing the returned id is the smaller change. I'll also update the comment above the loop.

Edge cases: the loop's condition is "<= scans", so it sends an empty batch when scans is an exact multiple of chunkSize. That batch now also targets the same patient. A test should import enough scans to need at least two chunks, including the exact-multiple case. It should then check that every call after the first sends the PatID returned by the first and that all scans end up on one patient.